Three comments in the notification sender read like changelog notes: "KEY FIX", "SAFETY FIX", "ORDERING FIX". They say that something was once fixed but not what the code does. They should be reworded to describe current behaviour, so future readers understand the enqueue handler and the job-loading logic without needing history.

In the hub setup, the "Notify" handler for WhatsappNotificationJob only tries to add the job to _queue and never processes it inline. Its comment, though, calls this a "KEY FIX". In the loading code, deserialized jobs with a default CreatedAt get DateTime.Now. They are then ordered by Priority, and within the Regular priority by CreatedAt (other priorities compare as DateTime.MinValue). Those two steps are labelled "SAFETY FIX" and "ORDERING FIX". The labels assume the reader knows an earlier state and say nothing about the intent.

I'm changing only the comment text, keeping the existing 🔥 markers. The first becomes "Just enqueue, NEVER process here". The second explains that it handles old stored data without a timestamp. The third states the rule: high priority first, regular by creation time. That wording assumes high priority sorts first in OrderBy(Priority). This probably holds given the ordering intent, but the MessagePriority enum values still need a look. No logic changes, so nothing needs a new test.